The checksum routine crc_calc is hard to follow because its local variables are named INIT, COUNTER and COUNTER2. In fact they hold the byte index, the running CRC value and the count of bits still to process. Anyone checking the algorithm against a device spec has to decode these names first. The names should describe what each variable holds, and the computed checksums must stay exactly the same.

crc_calc walks data_in for number_of_bytes_to_read bytes. For each byte it loops eight times from least significant bit upward. It XORs the low bit of the running value with the current data bit. On a 1 it XORs the value with 0x18, shifts right with bit 7 masked off, then sets bit 7. On a 0 it only shifts. It returns the running value. The algorithm is fine, but the names mislead: COUNTER is not a counter but the CRC accumulator, INIT is the byte index, and COUNTER2 counts down the remaining bits. I'll rename them to crc, i and bits_left. Data and LastBit already say what they are, so they keep their names.

This is a pure rename. I won't touch the arithmetic, the masks, the byte types or the loop bounds, so the output for any input stays the same. The variables are all local, so nothing outside the method needs editing, though a quick search for stale references costs nothing. The existing comment already describes the bit logic in terms of "the running value", and that now lines up with crc. A useful test fixes crc_calc outputs for a few byte sequences, including an empty length and an all-zero buffer, before the rename and checks they match after.